The OboutCheckBox control misbehaves when several instances share a page, especially inside a repeater or other naming container. Every check box posts its state under a hidden field named from its plain ID. Identical rows therefore collide on postback, and a check box whose ID merely ends with another's can pick up the wrong state. The table of claimed client ids is shared across the whole application and reset by every new instance, so it does not reliably catch duplicates. A disabled check box also renders with the normal unchecked style instead of the disabled one. Each check box should keep its own state, claim client ids per page, and look disabled when it is disabled.

Right now OboutCheckBox keeps availableClientIds in a static Hashtable, and the constructor replaces it with a new table. That table is shared by every check box in the app domain, across pages and concurrent requests. Any construction wipes ids that other instances have already claimed, so duplicate detection is unreliable. The other Obout controls (button, text box, drop-down, radio button, image button) share the same pattern. So the fix belongs in a shared helper in OboutControlFactory that stores a per-type table in Page.Items, and the AvailableClientIds getters (the ClientObjectID getter in the image button) and constructors of all those controls change with it. I drop the static field and its constructor reset entirely rather than making it thread-local or locking it, because the real scope is the page.

The state field is the other problem. stateContainer.ID is built as ID + "StateCont". LoadPostData then scans every posted key and accepts any key where (key + "__") contains ID + "StateCont", and the last match wins. In a repeater every row produces the same ID, so rows overwrite each other. A control with ID "Box" also matches a key ending in "MyBoxStateCont". The container is rendered outside the control tree, so the hidden field posts under whatever ID I give it verbatim. Building it from UniqueID makes the key unique per row. LoadPostData can then require key == UniqueID + "StateCont" exactly instead of doing a substring search. This has to stay consistent in both places. I should probably check that nothing on the client side looks the field up by the old ID-based name.

The CssClass ternary returns Container_UncheckedNormal on both branches. The disabled branch should be Container_UncheckedDisabled, and OboutRadioButton has the identical slip.

Tests should cover several things. Two check boxes in repeater rows with the same ID should each read back their own posted state. A check box whose ID is a suffix of another's must not take the other's value. A disabled check box should render the disabled container class. Client ids claimed on one page must not leak into, or be reset by, another page's instances.